In LineRendererAnimator, the field that tracks the drawing state is named as though it were a boolean, with a "b" prefix like bCancelWord, yet it holds three integer states: idle, drawing, and finished-and-waiting. That misleads anyone reading Update, WaitToShowNextWord or StartAnimating. Give it a name that reflects a multi-valued state. Behaviour must stay exactly the same.

The private int bAnimating holds 0 for idle, 1 for drawing and 2 for finished-and-waiting, as its doc comment says. Update advances numLineVertsDrawn only while it equals 1. WaitToShowNextWord sets it to 2 right away so Update does not start the coroutine again, then sets it back to 0 after the 0.25 second wait. StartAnimating only begins a drawing when it is 0, which blocks double submissions. The "b" prefix, shared with the real bool bCancelWord, suggests a two-valued flag and invites a reader to treat 2 as "true". That is the whole problem: the name, not the logic.

I'll rename it to animationState and update every read and write: Update, both assignments in WaitToShowNextWord, and the check and assignment in StartAnimating. The existing summary comment already documents the values, so it stays. An enum would be clearer still, but it changes more than a name. Since the field is private, a plain rename is the minimal, behaviour-preserving fix. Private scope also means no other file should reference it, though a quick search is worth doing. The field is not public or serialized, so no inspector data is lost. A test would confirm that StartAnimating still starts a drawing only from idle, and is ignored during drawing and during the wait.